The SD card path lookup releases the Android Environment class wrapper but never releases the Java directory object it gets back. Each call therefore leaves a Java reference held until garbage collection. That Java reference should be freed as soon as the path string has been read.

Right now get_sd_card_path wraps the AndroidJavaClass for "android.os.Environment" in a using block. It then calls getExternalStorageDirectory and keeps the resulting AndroidJavaObject in a plain local. It reads getAbsolutePath from that object and returns it. The class wrapper is disposed, but the directory object is not, so its underlying Java reference lingers until the finalizer runs. The comment at the top of the method even says so. The simplest fix is to put a nested using around the AndroidJavaObject and return from inside it. The string is copied out before disposal, so the result stays the same.

I also need to update the comment so it says both objects are disposed. Not much can go wrong here. The code still only works on an Android player, and returning from within nested using blocks disposes both objects in reverse order. An editor test probably can't cover this because it needs the Java bridge. It is enough to check on a device that the returned path is unchanged.